StoreItemContent answers with 520 when the client ID is unknown or expired. The other repository actions, such as GetItems, answer 410 Gone in that case. StoreItemContent should also return 410 so callers can detect a lost session the same way everywhere.

In StoreItemContent, GetRepositoryOfClient(id) is called inside the try block. The existing comment claims that an unknown client comes back as 410. When the client is unknown, that lookup probably throws an HttpResponseException carrying 410. That exception is a subclass of Exception, so the generic catch (Exception ex) swallows it and reports it as 520. The comment therefore describes behaviour the code doesn't have.

I could move the lookup outside the try, as the comment says the other actions do. But it sits next to the stream and item setup, and I'd rather leave that structure alone. I'll add a catch for HttpResponseException ahead of the generic one that simply rethrows, and correct the comment to match. Real failures in CreateOrUpdateItem still go through the generic catch, and a successful store still returns OK. The test should post a valid StoreItemContent body with a fresh random GUID and assert Gone, alongside the existing GetItems check.